The email-edit test only checks that a refused address is not saved and that the refusal popup appears. It never checks that the user can dismiss that popup, fix the address and save it. That recovery path, reopening the settings after a refusal, needs coverage too.

Today the test opens the editor, closes it with Escape, then opens the profile and settings tabs, types into emailInput and presses Escape. It waits 1.5 seconds and asserts the stored email and whether the PopupContent65 text is shown. For refused cases it stops there. Nothing shows that the tabs still open and accept input after the popup is closed. The other work on the same setup, where the tabs get their selectableButtonRoot and buttonProfileSettings points at buttonProfile, is exactly what could break a second opening.

I'll fold the click, click, type and Escape sequence into a local function so a second round reuses the same steps instead of copying them. Cases that are not refused return right after the existing asserts, so they don't change. Refused cases close the popup through PopupInfo/buttonCenter, then enter a valid address, dee@example.com. The test uses RunUntil to assert that the store's demo user ends up with that email. Polling is safer here than a fixed wait, because the save may not be immediate.